The meeting timing code in SoundBox2014 has bare numbers for meeting and part durations scattered through several methods: 30 and 60 minutes for the Watchtower part, 95 minutes for the Sunday meeting without the closing song, and 53 minutes for the midweek Living meeting. When the meeting schedule changes, someone has to hunt down every copy, and it is easy to miss one. I want each duration defined once, in one obvious place, with a readable name. Timer behaviour should stay exactly the same.

Right now the Watchtower timer is set with `SetOriginalTimeAllowed(30*60)` during a circuit visit and `60*60` otherwise. The Sunday end time is set with `AddMinutes(95)`. The two sanity checks compare `checkMins` against `53 - 20` / `53 + 10` and `95 - 15` / `95 + 15`. The 95 appears in two separate places. If someone changes one and forgets the other, the end-time estimate and its validation will disagree. The comments beside the checks ("between about 33 and 63", "between about 80 and 110") describe the derived ranges, not where those ranges come from.

I'll replace the literals with named constants: `REDUCED_WT_TIME_MINS`, `FULL_WT_TIME_MINS`, `SUNDAY_MTG_LESS_SONG_DURATION_MINS` and `LIVING_MTG_DURATION_MINS`. These need to be declared as class-level `const int`s, with values 30, 60, 95 and 53 respectively, so the results don't change.

I'll leave the tolerance offsets (-20/+10 and ±15) inline. They are specific to each check, and naming them adds little. The `*60` seconds conversion also stays at the call site, since these constants are in minutes and the names say so.

Existing comments still read correctly with the new names.

A test should pin down the unchanged behaviour:
- The Watchtower time allowed is 1800 seconds in a circuit visit week and 3600 otherwise.
- The Sunday end time is about 95 minutes from now.
- The validation accepts `checkMins` from 80 to 110 for Sunday and from 33 to 63 for the Living meeting.
- It rejects values just outside those ranges.